Two email tests each spin up their own loopback SMTP debugging server. They repeat the same Python command line and process setup, and each waits for the port by hand. Starting the server should be written once, so the tests stay in sync and each test stays short.

Right now NotifiesByEmailAfterAManualRun builds a ProcessStartInfo for /usr/bin/python3 running smtpd's DebuggingServer on 127.0.0.1 and a free port. It turns off shell execution, redirects standard output, starts the process, and then calls TransferTaskTests.WaitForPort inside the try block. EmailProfilesSavesLoadsDeletesAndTestsAProfile has the same block word for word. Two copies of the interpreter path and arguments can drift apart, and forgetting the port wait in one place would make a test flaky.

I'll move the launch and the port wait into one static method on TestEnvironment, which already holds shared helpers like TempFile. It takes the port and returns the Process. Both tests then call it before their try block, keeping their existing cleanup of smtp. Standard output stays redirected, because the tests probably read the printed message.

One thing changes: the wait now happens before the try. If WaitForPort throws, the test's cleanup of the started process won't run, so that case needs a look. The existing email tests should keep passing unchanged.